When a listener's button input data has several entries whose input is a known GameInput value, the select and deselect handlers get subscribed once per matching entry. A single select then fires ButtonSelected several times, and ClearUp removes only one subscription, leaving stale handlers attached. Each handler should be subscribed exactly once, however many entries match.

Right now Setup loops over m_buttonInputData. For every entry whose input resolves to a known GameInput, it does a plain += of ButtonSelected and ButtonDeselected onto OnSelect and OnDeselect of m_hlSelectableController.Get(). With three matching entries, the handlers are attached three times. ClearUp does one -= of each, so it only removes one of those copies. The existing comments even describe this as intended, which is misleading.

The least invasive fix is to do a -= of each handler just before the += inside the loop. Removing a delegate that is not subscribed is a no-op, so the first pass is safe and every later pass ends with exactly one subscription. Moving the subscription out of the loop behind a flag would also work, but it would put the subscription somewhere other than where the entry is found valid. It would also still need the "no matching entry" case handled. The unsubscribe-then-subscribe form keeps that behaviour, because zero matches still means zero subscriptions.

The comments in Setup and ClearUp also need rewording to state the single-subscription contract. A test should set up two or more matching entries, trigger one select, and check that ButtonSelected runs once. After ClearUp, selecting should not reach the handler at all.